When a language or region change fails partway through, after the culture service has already accepted the new value, the app is left in a mixed state and the user gets no message. The failure should restore the previous language or region and show the same error toast as when the change is rejected outright.

Today OnLanguageSelectedAsync and OnRegionSelectedAsync first call CultureService.Instance.SetLanguage or SetRegion. If that call returns false, the method shows toast_error_changelanguage or toast_error_changeregion. Once it succeeds, the method runs more work inside a try block. If that work throws, the catch only tracks the exception with AnalyticsService and returns false. The culture service then keeps the new value while the work that should follow never finished, and the user is never told. The fix is to read CurrentLanguage or CurrentRegion before the set call and keep it. The catch block then sets that saved value back and raises the same error toast the early-failure branch uses.

I am choosing to restore the previous value rather than leave the state as it is. The caller gets false either way, so treating the whole operation as failed is the consistent result. One edge case is that the restoring set call can itself fail. I ignore its return value here, since the toast is still shown. A test should make the work after the set call throw and then check that the current language or region equals the old value and that the error toast appears.